The streaming device type enum stops at EbleDongleNightOut (13). It has no values for the bonded device kinds the HAL now reports, such as A2DP, MFi, IAP, AGFP variants, hash-based bonding, DFU BLE and PsKey. Those devices cannot be represented or logged. Extend the enum so these kinds have stable numeric values.

Today StreamingDeviceType covers codes 1 through 13, ending at EbleDongleNightOut = 13. The logger helper MapToBondedDevice now maps only those thirteen contract types onto BondedDeviceType, and anything else falls to null. The HAL-side enum is growing: it adds classification values at 14–27 and BondedDeviceType* values from 28 to 41. Without matching entries here, the newer bonded kinds have no name on our side. I am adding 14 through 27 explicitly and in the same order as the HAL's BondedDeviceType* list. Explicit numbers keep serialized values stable if someone reorders the enum.

One caveat is that the HAL enum uses 14–27 for classification values like Unknown and Mobile, so my 14–27 do not line up numerically with the HAL's 28–41. Any conversion must go by name or by an explicit switch, never by casting, and the code paths that convert still need a look. MapToBondedDevice currently sends the new values to null. Tests should pin the numeric values and that this fallback holds.